The MS Project export code is hard to read and maintain. Locals carry meaningless names like `task`/`task2`, `item2`, `item3`, `value` and `p`, so it is easy to mix up which task is the predecessor and which is the successor, or which loop walks root projects and which walks children. Every access to the active project goes through long chains of interface casts. I want this cleaned up so that intent is obvious to the next reader, with no change at all to what gets written into MS Project or to the messages users see.

Right now the export path writes the project tree, dependencies, assignments and milestone tasks into MS Project. `WriteDependencies` looks up two tasks by SL ID and calls `task2.TaskDependencies.Add(task, ...)`. You only learn which one is the predecessor from a comment. `DownloadProjects` loops over `item2`, `WriteTree` over `item3`, and the assignment loop reuses `item2` for something else entirely. `Type.Missing` is stored in variables named `value`, which reads like real data being passed. Reaching the active project is written as `((_IProjectDoc)((_MSProject)app).ActiveProject).Tasks`, often with an extra `(Task)` cast on the result.

None of this is a bug. The cost is comprehension. Renaming `task`/`task2` to `predecessor`/`successor` makes the link direction visible at the call site, so I can shorten the comment to say the link goes on the successor from the predecessor. I'll rename `item2` to `rootProject`, `item3` to `childProject` and `task2` to `childTask`. The assignment loop variable becomes `assignment`. The comparer in `Rollback` becomes `comparer`. The two milestone tasks become `startMilestone` and `finishMilestone`. Every `value = Type.Missing` becomes `missing`. The one in `WriteDependencies` is never used, so I'll drop it.

For the casts, I'll use the typed `Application` members directly: `app.ActiveProject.Tasks.Add(...)`, `app.DateFormat(...)`, `task.OutlineChildren.Add(...)`. The interop `Application` type probably exposes these as typed members, so the explicit `_MSProject`/`_IProjectDoc` casts and the `(Task)` casts on `Add` add nothing. I need to confirm these calls compile, especially that `Add` returns `Task` and not `object`. In `HasCalendar` I'll type the foreach variable as `Calendar`. That moves the cast into the iteration without changing behaviour, as long as every element really is a `Calendar`, which the old per-element cast already assumed. `Rollback` keeps its reverse-copy walk through `Cast<Task>().Reverse().ToList()` and just drops the cast chain.

I'm deliberately not restructuring logic. The dependency-type switch keeps its case order and its mapping: 1 to StartToStart, 2 to FinishToFinish, 3 to FinishToStart, 4 to StartToFinish. The lag division by 600000000L stays. The catch blocks and the once-per-run `IgnoreDependeciesErrors` prompt stay as they are, including the misspelled field name, since renaming it would reach beyond this cleanup. User-facing strings keep their exact text. The only difference is that `predecessor.Name` and `successor.Name` fill the same two placeholders in the same order.

Edge cases to keep in mind: a null return from `FindTaskBySLID` still skips the link, because the null check is unchanged apart from names. Child tasks still get `OutlineLevel` set to the parent's level plus one, and UIDs are registered in `WrittenTasks` before recursing, so dependency lookups across levels still work. The end milestone is still skipped when `EndDate` equals `DateTime.MinValue`. If the shorter member access resolves to a different overload than the explicit interface casts did, behaviour could shift. It's worth checking that `app.ActiveProject` resolves to the same `_IProjectDoc` members.

A test, or a manual run against MS Project, should pin down a few things. Each dependency type produces the same link type on the successor with the same lag. The outline tree, including levels and the "Утвержденный Cтарт"/"Утвержденный Финиш" milestones, comes out identical. A failed export rolls back exactly the top-level tasks that were written. Calendar lookup by name still finds existing base calendars. Comparing the exported project before and after the cleanup should show no difference.